Pausing and resuming a level handles the music badly. While paused, the pause handling for the music restarts every frame instead of running once. On resume, the music does not fade back in. It should stop once on pause and fade back in once to the current music volume on resume.

The `isPaused` setter sets `pause` to false on every real change, and nothing ever sets `pause` to true. So in `Update`, the `pause != isPaused` branch fires on every frame while paused, restarting the pausing work each time. On unpause both are false, so the branch never runs and the fade-in never starts. The `StopCoroutine` call also does nothing useful: it passes a freshly built `ChangeAudioSourceVolume` enumerator, not the running one, so an in-progress fade keeps going. My fix has the setter put `pause` to the opposite of the new value, so `Update` sees exactly one difference, and has `Update` copy `isPaused` into `pause` as soon as it acts. That gives one run per change, in both directions. Simply setting `pause` to true would break pause, because it relies on the same mismatch. I replace the `StopCoroutine` call with `StopAllCoroutines`, so a fade still running is cancelled when the player toggles quickly.

The fade-in needs a target that follows the user's settings. `UpdateMusicVolume` now stores `soundVolume * musicVolume` in `defaultSoundVolume` before applying it. I still need to check that the fade actually reads `defaultSoundVolume`. The game's screen dump should report whether the music is playing and its volume. A test should pin down three things: the music is stopped after pause, it is partway up the fade soon after resume, and it is back at full volume later.